When an employee has only the sick-hours accrual start date set, with no other sick-hours fields, the generated employee XML leaves out the SickHours block or the date inside it. QuickBooks then never receives the start date. The date on its own should be sent inside SickHours.

The test builds an employee with ibq41an, calls ak with "5.0", sets the date through payrollInfo.l to "2024-01-02", and sets FirstName through bj. It expects a0 to produce output containing "<SickHours><AccrualStartDate>2024-01-02</AccrualStartDate>". The names are unclear, but I read l as the sick-hours accrual start date setter and a0 as the XML writer. The cause probably lies in how the writer decides whether to emit SickHours. It likely checks only the hour or accrual fields and never the start date. The fix belongs in that emptiness check, so the date alone is enough to open the element. Forcing the element out on every request would be wrong.

Edge cases: the date should come first inside SickHours, and an employee with no sick-hours data should still produce no SickHours element. The vacation-hours block probably has the same check and should get the same treatment. This test pins down both the element order and the case where only the date is set.